The colorizer's active-node emphasis still checks the repository's display mode against the old aggregator enum and its "Simple" value. The display-type concept is being reorganized into a statement display type. Emphasis should keep working only when the Simplify view is showing, matching the repository's new state.

Today EmphasizeActiveNode returns early unless _repository.CurrentDisplayType equals AggregatorDisplayType.Simple. Otherwise it bolds the active vertex's node and leaves siblings semi-transparent. The repository's display type is now expressed as StatementDisplayType, with None, Simplify, NormalExpression, Linq, Compact and DataTips. So the guard has to compare against StatementDisplayType.Simplify, which is the counterpart of the old Simple value. I'm mapping the old value straight across. I'm not widening the check to other modes, so emphasis still happens only in the simplify view. StatementDisplayType lives in the Simplify namespace, and this file sits in a child of that namespace, so it should resolve without a new using.

The PreconditionsHighlight import is no longer needed here and can go. Microsoft.Collections.Extensions comes in alongside it, as another file in this reorganization also does. I still need to check that nothing else in this file relies on the dropped namespace. A test should pin down two things. Bolding happens when the repository is in Simplify mode. It is skipped in any other mode, such as NormalExpression or None.